When no adapter port is found, clicking the check button appends the "no port" message to whatever the label already shows. Repeated clicks pile up copies. The label should show the message once per check. The adapter lookup should also release every registry key it opens.

On the early-return path where no port is found, the method appends to lb_main.Text with either StringTable.es(13147) for "de" or StringTable.es(13203) otherwise. A second click therefore leaves the message twice, or after earlier output. The fix is to assign the text rather than append, in both language branches.

While I'm in this area, the registry scan leaks handles. Its finally block disposes only registryKey2. The base key, the per-device registryKey3 and the sub-key registryKey4 are never disposed. Each per-device key could be wrapped in a using block. The smaller step that fits the existing structure is to dispose registryKey4 right after its flag check, registryKey3 at the end of its loop iteration, and registryKey in the finally block next to registryKey2. registryKey is disposed there without a null check, which is probably fine because it is opened before the try, but I still need to confirm that.

An exception thrown mid-iteration would still skip the per-device disposals. The comment in the finally block should be updated to say what is now released. The test should open the form, click bt_CheckAdapter twice, and assert that lb_main holds "[13203]" exactly once.